When the league ranking is requested, the code decides whether to fetch from the server using only the elapsed time since the last ranking timestamp. If no ranking data has been loaded yet for the normal or event league, the caller can get nothing even though the ranking was never fetched. The first request should always go to the server.

Right now the ranking accessor takes the normal or event branch based on forEvent. Each branch calls KotodamaHttpAccessor.league_Ranking only when the stored ranking time plus rankingInterval plus rankingCalcSec is at or before KotodamaDataManager.nowTime. Otherwise it probably falls through to the cached arrays u_leagueRankingNormalTopMinUserDataSetArr or u_leagueRankingEventTopMinUserDataSetArr. If the stored time already looks recent while the cache is still null, for example on a fresh session or for a new user, the caller is handed an empty ranking.

The smallest fix is to also fetch whenever the matching cached array is null, in each branch, and keep the timed refresh as it is. I would rather not reset the timestamps, because other code may read them. Normal and event caches are separate, so each branch checks its own array. A test should open the league with no cached ranking and check that a request is sent and that opponents appear. It should then check that a second request within the interval uses the cache.